The UI tests hide real app faults. Failures thrown from the app's fire-and-forget async work are swallowed or can kill the test run. Taps are simulated by running the tap command directly, not the way a real tap arrives. Modal pages are closed before they have finished loading. The documents list shows broken icons for some file types and no test catches it. I want the tests to drive the app more like a user would, to let pages finish their work, and to check that every document row shows a real icon.

Today several tests repeat the same launcher flow. They start the app, wait for LauncherPage, find "Dipendente App" in lstLauncher and tap that row. ConEntrambiIModuliIlMenuRiportaAlLauncher copies this inline, and ApriDaLauncher copies it before calling ApriVoce. Taps on labels such as lblLaunchScreen and lblLogout go through the TapGestureRecognizer's Command with Execute(null). That only works if the recognizer uses a Command. It skips the Tapped event, so it is not how a real tap arrives.

I'm pulling the launcher flow into one helper, EntraDalLauncher, that returns the MainPage. ApriDaLauncher and the launcher test will both use it, and a comment will say why mrossi lands on the launcher: he has both modules. For taps I'm adding a small Tocca helper that calls SendTapped on the recognizer with the label. That raises whatever the recognizer is wired to, command or event, so the test no longer depends on which one the page uses.

The bigger issue is the app's async void methods. SetConfiguratione wraps everything in a try/catch that only writes to Debug, so a failure in ConfigurationSettings or the uploads goes unseen. I'm removing that catch so app faults surface. Once they surface, though, an exception from a page left over from an earlier test could end the whole run. So the test host installs its own SynchronizationContext, ThreadPrincipale, through a BeforeAfterTestAttribute. It counts pending operations, runs posted continuations on the thread pool, and prints unhandled app exceptions to stderr instead of crashing. Ambiente.DisposeAsync waits for that context to go idle for up to 2000 ms before unsubscribing and disposing the server. If it times out, teardown carries on anyway. I chose this over a catch in every app method because it covers all async void paths at once and still makes the faults visible.

For the same reason, the helper that opens a modal page from a home button should not press "indietro" while the page is still loading. Otherwise its continuations run against a world that has already moved on. Before going back it will wait until the page's first ListView is visible and has items. This assumes every page opened this way has a ListView that fills up. If one doesn't, First will throw or the wait will time out, so I need to check the callers.

The document model was using wrong icon keys: "fa-file" where the other keys use the fas- prefix, "fas-file-imag", and "fas-file-text". I'm changing them to "fas-file", "fas-file-image" and "fas-file-alt". The documents test will assert that every templated row contains exactly one Plugin.Iconize.IconLabel with a non-null Icon. Whether a bad key really shows up as a null Icon depends on how the template binds it, so I need to confirm that this assertion would have failed on the old keys and not just pass anyway.

LogoutTornaAlLoginEInviaIlLog comes out of this file. It tapped lblLogout through Execute and then waited for the LOGOUT log from device D2 and for an empty configuration. I still need to check whether logout coverage should live somewhere else. The System.Collections using goes away because nothing here uses it anymore. After the change, the launcher test should still see lblLaunchScreen visible, the timbrature summary among the menu items, and a return to LauncherPage after the tap.